The on-event user task handler wraps each condition's field name in a string conversion before every lookup, even though the name already appears to be text. The conversions add noise to the matching logic. Field lookups should read cleanly, with matching behaviour unchanged.

In ExecuteOnEventUserTaskCommandHandler, condition.FieldName is turned into a string with ToString() in three places. The first is the reflection lookup via GetProperty on the model's type. The other two are the dictionary checks, ContainsKey and TryGetValue, on the record model. FieldName is probably already a string, so these calls only return the same value and hide that the lookup uses the name as written. I want to drop ToString() and pass FieldName directly. If FieldName is not a string, the code will no longer compile, so I still need to confirm its declared type. A compile failure there would show the name needs a real conversion.

For non-null names, matching stays exact and case-sensitive. A missing property still returns null, and a missing key is still skipped. A null FieldName behaves differently. Today ToString() throws a NullReferenceException. Without it, GetProperty and a standard dictionary's ContainsKey would probably throw ArgumentNullException. Tests should check that names match exactly in both paths and that unknown fields are skipped.